User-facing error text such as "Oops!", "Your request took longer than normal", and "Something went wrong! Please try again." is written out by hand in the alert helper and repeated across activities and dialogs. Copies drift, and editing one message means finding every copy. Each message should be defined once, shared, and used everywhere.

The alert helper in WelteRel.Utility builds an AlertDialog with the title "Oops!". It sets one message for RequestTimeoutException, with retry turned on, and a generic message in the final else branch. The same two messages are typed again in the promo-code activity, the place-order dialog and other screens. Nothing ties these copies together, so a wording change in one place silently leaves the others stale. The shared constants class in IxvoMex.Utility is already where other screens are moving literals such as intent keys and colours, so I'll point the title, timeout message and generic message at it and add the using.

The branches for NoActiveInternetException and the others keep their current text for now. Only the three literals move. The retry logic stays the same. Because this only swaps in constants, the text users see must stay identical. A simple test is that the title and both messages still read the same as before for a timeout and for a generic exception.